The observer callbacks in this class hand every call event to the call's `cqh` handler through methods named only `I`, `Z` or `C`. Many overloads share the name `I`. This covers conference changes, privacy changes, DTMF completion, monitor updates, media streams, orphan status and more. Reading a callback doesn't tell you which handler runs, and the compiler's overload choice decides behaviour without anyone seeing it. The handler methods should have names that say what event each one handles, so these callbacks can be read and reviewed without tracing signatures. Behaviour must not change.

Today each observer callback here looks up the call with `getCall(call)` and, only if the result is not null, calls a method on `callImpl.cqh`. Those targets are called `I`, `Z` and `C`, and `I` alone covers many unrelated events. The transfer-leg path calls `I` twice, first with state 1 for the old call and then with `call.getState()` for the new call. DTMF completion, party-info changes, privacy changes, conference changes, monitor updates, feature cancellation, orphan status and media start and end all call `I` too. Only the argument types tell them apart. The two 18-argument party handlers, `I` and `Z`, even have identical parameter lists, so only the one-letter name shows which is the privacy path and which is the call-select path.

That is the problem I want to fix. Dispatch by overload is fragile. If someone adds or reorders a parameter in one of these handlers, a call site can quietly bind to a different handler with no warning. A reviewer can't check that the right event reaches the right handler. I want each handler named for its event: `makeUpCallStateChange`, `playDTMFCompleted`, `partyInfoChanged`, `privacyChanged`, `callSelectChanged`, `conferenceChanged`, `recordingFailed`, `monitorUpdated`, `featureCancelled`, `orphanStatusChanged`, `mediaStreamStarted` and `mediaStreamEnded`.

I'm doing a straight rename and not some wider restructuring, such as one dispatch method with an event-type code. A rename keeps the argument lists and call order exactly as they are, so the behaviour can't drift. The `(AddressImpl, ICCNCall, ...)` pair in the handler class already has doc comments that describe privacy and call-select behaviour, so those names follow from the comments. The three monitor callbacks all pass a call, the address, a mode or type, and a tone direction. They currently reach the same `I` overload and should all go to `monitorUpdated`. `recordingFailed` keeps its `cause != 0` guard at the call site.

There are edge cases in choosing names. The call-state path in the first hunk calls the same overload twice on two different `cqh` instances, old and new, so both calls must get the same new name. Media start and media end differ only by a trailing `result` argument, and that difference is exactly what separates them now. With explicit names, that argument no longer carries the dispatch. I'm leaving the `AddressCallObserver.I(...)` conversion helpers and `provider.getTransferFactory().conferenceStateChanged` alone. They aren't handler dispatch, and renaming them would widen the change for no gain.

Other code has to change together with this. The handler class must rename its methods to match. The same cleanup also reaches the connection and address resolution helpers elsewhere, which get names like `isCallingParty`, `partyAddress`, `connectionFor`, `findHuntConnection` and `sharedAddress`, and their callers must be updated at the same time. I still need to search the whole project for any other caller of the old `cqh` names, including reflection or string-based lookups if there are any. The `NoInlining` attributes on the handlers stay where they are.

Since nothing should change in behaviour, tests should fix the mapping from events to handlers. For each observer callback, a test should check that the matching handler runs with the same arguments, especially for the two handlers that share a signature. It should check that a transfer leg with an existing call drives the old call to state 1 and the new call to the current state. It should check that a recording failure with cause 0 produces no event. And it should check that all three monitor callbacks reach the monitor handler.